A credential saved without a name can stop the other credentials from appearing in the credential list. Every stored credential should still be listed when one of them has no name. Saving a batch should also tell the caller when an entry failed, because failures are currently invisible.

Today InsertCredential, DeleteCredentials and DeleteAllCredentials catch every exception and still return 0. UpdateCredentials returns void and discards each entry's result. The form therefore cannot tell whether a save through UpdateCredentials worked. On the read side, the reader's comment notes that GetString throws on a DBNull column. A row with a null name is probably one such column, so one nameless row can break the listing and hide the rows that follow it. I want the read path to tolerate a null column instead of letting it break the listing. The fix belongs in the reader, not in the insert path, because blocking nameless rows would not help rows that are already stored.

For the write side, the catch blocks should return -1. UpdateCredentials should return a DBCode that becomes Error if any entry fails, so the form can assign it to result and use its existing DBCode.Error branch. Each entry still commits on its own, so earlier entries stay applied after a failure. The test inserts a nameless credential followed by a named one. It relies on the default Operation of EntCredential, which probably means insert, and that is worth checking. It should assert that the batch returns Ok and that "cred-after" appears in GetAllCredentials.